The rope constraint in the Grapple class is hard to read because its locals have unclear or misleading names. There is a misspelled `distanceBtwFucture`, a capitalised `Force` that is really a per-step speed correction, and `fFabs`, which suggests an absolute value but is only a gated copy. The names should describe what each value means, so that the constraint math can be reviewed and tuned safely. Behaviour must not change.

Right now the constraint predicts where the claw and the player will be, then takes the distance between those two points and normalises the direction by dividing by it. The existing comment already notes that this assumes the two points never coincide. Next it adds the closing speed along the rope to the overshoot past `currentGrappleDistance`, storing the sum in `Force`. It copies that into `fFabs` and zeroes the copy when `futureClawDistFromPlayer < currClawDistFromPlayer`, which is the slack case. The comments call the sum a value in units per fixed step, so "Force" misleads. "fFabs" hints at an absolute value that is never taken, and the misspelled "Fucture" gets in the way of searching.

I'm renaming only. The distance becomes `futureDistance`, the sum becomes `correction`, and the gated copy becomes `appliedCorrection`. I'm not merging the copy into the sum, because keeping the raw value next to the gated one makes the slack branch easy to follow. I'm also not adding a zero-distance guard here, since that would change behaviour and deserves its own decision. All of these are locals, so nothing outside this method should need updating. I'm doing similar local renames in PlayerManager, such as `packedVelocity`, `gibGravity`, `rollCorrectionEnd` and `approachSpeed`, and inlining the soft-damage temporaries. A test should pin down that, for fixed player and claw inputs, `forceToClamp` and the resulting player velocity are identical before and after, both when the rope is stretched and when it is slack.